The clothing item view's icon, selection and rewarded-ad logic has become hard to read. There is an empty branch for the bib category, a sprite that is allocated only to be thrown away, a dress-up status lookup that runs twice, and ternaries that just produce a boolean. I want this code simplified so it reads plainly and does no wasted work. Behaviour must not change. Bibs still get no icon, selection still handles an empty slot, and indexes 2, 5 and 8 still never offer a rewarded ad.

In InitIcon, the bib category falls into an empty if-block and all the real work sits in the else, so I can flip the test to != DU_Bib and drop the empty branch. The comment saying a null asset data would already have thrown at the category check stays as it is. Further down, targetSp is first set to new Sprite() and then overwritten by Sprite.Create. That first allocation is pure waste, so I declare the variable at the Sprite.Create call.

The selection code already stores GetDressupStatusRef(...) in tempAssetData, yet the non-null path calls it a second time to read targetAssetId. I'll write tempAssetData != null && tempAssetData.targetAssetId == clothAssetData.targetAssetId. Short-circuiting keeps the null guard, and this assumes the lookup returns the same reference both times, which it probably does. The rewarded-ad flag is similar: "index % 3 == 2 ? false : pluginManager.IsRvReady" becomes "index % 3 != 2 && pluginManager.IsRvReady". Short-circuiting means IsRvReady is still never read for those indexes. The same kind of tidy-up is probably worth doing in sibling classes, but this file only needs these edits.

A test should cover three selection cases: an empty slot gives false, a matching id gives true, and a different id gives false. Indexes 2, 5 and 8 should report no rewarded ad even when the plugin is ready, while other indexes follow the plugin. For icons, a non-bib item should get a sprite of the loaded texture's full size, and a bib should leave the image untouched.